The generated ABI interop sources in the ABI.WindowsUdk namespaces still write some type references as bare `System.Type` and `System.IntPtr`. Examples are the `CallConvs` arrays on `UnmanagedCallersOnly` attributes and the static `AbiToProjectionVftablePtr` forwarders in the `*Methods` classes. Most of the surrounding code already writes `global::System...`. If any type or namespace named `System` is visible inside `ABI.WindowsUdk.*`, these references bind to the wrong thing and the file no longer compiles. All such references should be fully qualified with `global::` so the projections compile regardless of what names are in scope.

These ABI files reference `System` types in two styles. Parameters, result types and the calling-convention `typeof` are already written fully qualified, for example `global::System.IntPtr thisPtr` and `typeof(global::System.Runtime.CompilerServices.CallConvStdcall)`. Other references are left bare: the array element type in `new System.Type[] { ... }` on each `UnmanagedCallersOnly`, and the return type of the static `AbiToProjectionVftablePtr` property in classes such as `ITextServicesWindowContentInfoStaticsMethods`. In the IWebAccount file, the vftable field, method parameters and `System.String __value` locals are also bare. A bare `System` goes through ordinary name lookup starting from the enclosing namespace, so a `System` declared somewhere under `ABI`, `ABI.WindowsUdk` or a nested namespace would take precedence over the root `System`.

The fix is to prefix each of these with `global::` so they match the style already used in the same lines. A using alias or renaming the colliding symbol would be more fragile, because the generated code has to hold up no matter what the consuming project declares. I am limiting the edit to references spelled `System.`. A bare `IntPtr`, as in `public static readonly IntPtr AbiToProjectionVftablePtr;`, resolves through a using directive, so a nested `System` namespace does not affect it. I leave those alone for now.

The same pattern appears in many sibling files, including ITouchKeyboardSettings2, IWindowContentInfo, ITraditionalChineseBopomofoSettings and IWebAccount under ABI.WindowsUdk.Security.Credentials, so I am making the same change in each of them. Within each file, every `UnmanagedCallersOnly` attribute and every `*Methods` forwarder gets updated, including the event-remove handler `Do_Abi_remove_WindowContentInfoChanged_2` and both statics interfaces in this file. The qualified names resolve to the same types as before, so runtime behavior is unchanged. If these files come out of a generator template, the template probably needs the same fix, and I still need to check that.

For verification, a simple check is to compile the project with a dummy `namespace ABI.WindowsUdk.System {}` or a type named `System` declared in the ABI namespace. The build should succeed afterwards. A text search for `new System.Type[]` and for `System.IntPtr` without the `global::` prefix across the ABI sources should find nothing, and the existing interop tests should behave exactly as they did.